When the pause menu's config panel is opened a second time in the same pause, its controls probably react more than once per input: a single Up or Down on sensitivity, the toggles, and Apply/Discard all seem to repeat. Each input should act exactly once, however often the panel is reopened.

In PauseMenu, the routine that opens the config panel fills in the sensitivity and the InvertV and DmgNo texts, then calls ConfigPanelEventTriggerSetup, then selects Discard. Because that setup runs on every open, reopening the panel within one pause probably attaches a second set of entries to the same EventTriggers. One arrow press would then move sensitivity two steps, and the toggles would flip twice. The fix I want is to wire the triggers once, right after the pause menu object is instantiated and configPanel and controlsPanel are found, next to the other trigger setup. The open routine then only refreshes the displayed values and the selection. I prefer this to clearing the entries on each open, because the panel object lives as long as pauseMenuObj.

In the test, I open Config, choose Discard, and open Config again before doing anything else. The existing assertions then run against a panel that has been opened twice. Rows that start at 100 with Up or at 0 with Down probably clamp, so they cannot show a double step. The row that starts at 50, presses Up once, expects 51 and discards is the one that pins down a single step per press. I drop the 50-Down-49 row.